The offline order window that answers the admin PDV routes has several explicit decimal casts in its service-charge arithmetic that do nothing. The values are already promoted to decimal by the `m` literals they are divided or multiplied by. They clutter three long one-line expressions and hint at a conversion that isn't happening. I'd like these expressions tidied so they read plainly. Results must stay exactly the same: the same `servico_pct` values in the table list and table detail, and the same rounded `total_centavos` in each bill.

Three expressions in this form do service-charge math. The table list returns `servico_pct` as `cardapio.servico_bps/100m`, so 1000 shows as 10. The detail for a single table returns `servico_pct` from `Convert.ToInt32(mesa.Value["servico_bps"])/100m`. `Conta` computes `total_centavos` as the subtotal plus `Math.Round(subtotal*Convert.ToDecimal(dados["servico_bps"])/10000m, MidpointRounding.AwayFromZero)`. In all three places the integral operand is first wrapped in `(decimal)` before it meets a decimal literal or a decimal value.

Those casts are redundant. C# promotes an `int` or `long` operand to decimal when the other operand of `/` or `*` is decimal. An integer divided by `100m` is already a decimal division. A `long` times the result of `Convert.ToDecimal` is already a decimal multiplication. So the casts change nothing about the type or value of any result. They only make the lines longer and suggest to a reader that a lossy or unusual conversion is involved when it isn't.

The fix is to drop the `(decimal)` prefix in those three spots and leave everything else alone. I won't replace the literals with something like `100.0` or switch to explicit `Convert.ToDecimal` calls on the integral side. That would either change the arithmetic type or just move the noise around. The `m` suffix is what keeps the math in decimal, and it stays. I'm also keeping the `(long)` cast on the rounded service amount. That one is needed, because `Math.Round` on a decimal returns decimal and it has to be added to a `long` subtotal.

The one thing I need to confirm before removing the first cast is the declared type of `cardapio.servico_bps`. If it is an integral type, `servico_bps/100m` compiles and behaves exactly as before. If it were `double` or `float`, there is no implicit conversion between those and decimal. The expression would stop compiling, and the cast would actually be doing work. That field is probably an integer, given how it is compared and described in the comments, but I still need to look. The other two sites are clear. `Convert.ToInt32` returns `int`, and `subtotal` is declared `long` just above the return in `Conta`.

Behaviour otherwise stays identical. That covers the midpoint rounding away from zero, the range of table numbers unioned with open tables, the `podeEditar`/`podeCancelar` logic based on `dispositivo`, and the `versao_mesa` check on writes. Nothing outside these expressions needs to change, and since the result types are unchanged, whatever serializes these anonymous objects sees the same decimal values.

A test should pin the documented numbers so that any accidental switch to integer or floating arithmetic is caught. A `servico_bps` of 1000 should yield `servico_pct` equal to 10 in both the table list and the table detail. A subtotal of 1005 with 1000 bps should produce `total_centavos` of 1106, which exercises the 100.5 to 101 midpoint case. A non-round value such as 1250 bps should give 12.5 rather than a truncated 12. That guards against a future edit that drops the `m` suffix along with the casts.